When Usage Statistics is switched off at start and then switched on while the app is running, the app's run-time bookkeeping is not ready. The app probably fails the next time it goes to sleep or closes. Switching the setting on mid-run should behave like starting with it on: run time counts from that moment, and the open and close analytics events are sent normally.

Today the analytics setter only stores IsAnalyticsEnabled in Preferences and the property. The close path stops appRunTimer whenever analytics is enabled. Its own comment says it needs ApplicationOpen to have run while analytics was on, because the stopwatch is created there. If the user enables statistics during the run, appRunTimer is probably null, or an old stopped stopwatch, when close runs. I could guard the close path and skip the event when no timer exists, but that drops a real usage session. I could also always start the timer at open, but then the reported time would include the stretch when statistics were off. So when the setting turns on, I start a fresh stopwatch, unless one is already running. That way, switching off and back on without a close keeps the running measurement. I also update the comment on the close path.

The settings test should pin this down. The setting is off after the restart, so the test switches Usage Statistics on, then sleeps, resumes and quits. The server should log exactly one ApplicationClose and two ApplicationOpen lines in total; the second probably comes from the resume. It should still log no ItemShow. I rename the test to say that analytics follow the usage switch.